Several local variables and parameters across the game's UI scripts have cryptic or non-English names (lista, pom, kop, maski, masky, namel, wyk, mid, prizes). New contributors can't tell what they hold. Rename them to clear English names without changing any behaviour.

In MaskElement's setup, the array from GetComponentsInChildren<PackedSprite>() is called lista. The loop adds every sprite to transparentSprites unless its gameObject is maskingObj, coinObj or lockObj, and then calls updateState(). I'm renaming lista to sprites. The filtering condition, the loop bounds and the order of operations stay exactly as they are. The variable is local, so nothing outside this method is affected.

The other renames follow the same rule: pom becomes bestCount, kop becomes pair, maski becomes group, mid becomes maskId, wyk becomes hasNew. Almost all are parameters or locals. The one public rename is updatePrizes to updatePrices on InAppScreen, so its caller in GameEngine.storeReady has to change too. Other callers of updatePrizes probably don't exist, but I'll search before building. A build that compiles is the real check here. A simple test could also confirm that transparentSprites still leaves out the masking, coin and lock sprites.